On the player page in follower mode, pressing back sets the target section name but never navigates there, so the button appears to do nothing. It should jump to the rival follower section, the same way follows mode already navigates.

The switch on ePlayerPageMode appears in two places in this menu code, probably two back or return handlers. In the FOLLOWER case of each, m_sJumpSectName is set to "CSect_RivalFollower" and the case breaks. Nothing uses the name afterwards, so no navigation happens. The comment above the FOLLOWER case in the first switch admits this: FOLLOWER only records the name and never jumps, unlike FOLLOWS, so a back press has no visible effect. The comment describes the bug and does not justify it.

The fix is to call OnClickJumpSect(m_sJumpSectName) right after the assignment in both switches, and to rewrite the comment to say that FOLLOWER now jumps like FOLLOWS. I want the call in both places so the two paths don't diverge again. Keeping the assignment before the call means the field still holds the last target, as it did before. I still need to confirm that the FOLLOWS branch navigates through the same helper. A test should check that backing out of FOLLOWER mode from either entry point lands on CSect_RivalFollower, and that other modes behave as before.